Each game's test class keeps its own copy of the lives-counting helper, and each one checks the ending in its own way. Some tests only look for the outro video name. Others also check that the Video scene was reached, and the wait before checking varies. The game tests should share one way of counting lives and one definition of "the game ended with this outro," so that the checks are consistent and stay in one place.

Right now this test class has a private Lives() that counts the active children of the LifeHUD. Its two endings are checked differently. The winning test waits 0.1, then asserts both "[scene] Video" and "Playing video c1o1g.mp4". The losing test waits 0.1 but only asserts "Playing video c1o1b.mp4", so a loss that played the video without the scene change would still pass. The other game test classes repeat the same Lives() and the same loose ending checks. I'll move both into a shared static class and import it with using static, so call sites read the same as before. The ending helper always waits 0.1 and then checks both the scene and the video.

Here, both endings become EndsWithOutro calls. The private Lives() goes away; the shared one is public in the same namespace. Lives() was the only reason to import EduUtils.GameUtil, so that using can go. Lives() doesn't seem to be called anywhere in this file, but keeping the static import is harmless. The stricter scene check means the losing test must now actually reach the Video scene.